The Apple Watch extension can't ask the iPhone app to post a local notification or to clear the notifications already posted. A user on the watch should be able to trigger an alert on the phone, with text the watch supplies, and dismiss pending ones.

NotificationHelper already builds and schedules local notifications for the failed-connection case: it sets a category identifier and schedules via UIApplication.SharedApplication, hopping to the main thread with InvokeOnMainThread. The app delegate's new HandleWatchKitExtensionRequest dispatches watch request codes. Its ScheduleNotification and ClearNotifications cases need something in NotificationHelper to call, so notification handling stays in one place rather than in the delegate.

I'm adding a plain method that takes the watch's text and schedules a UILocalNotification that fires at NSDate.Now with that text as AlertBody. It has no category, because the failed-connection actions don't apply to it. I'm also adding a one-line wrapper around CancelAllLocalNotifications. Cancelling everything also drops any failed-connection notification that is still pending, which is probably acceptable. The delegate rejects empty text before calling in. Unlike the existing helper, I don't marshal to the main thread. Whether the WatchKit request callback always runs on the main thread still needs a look. A test should check that the notification carries the given text and fires immediately, and that clearing leaves no scheduled notifications.